The visit zones document shows only the zone list and the focused zone's details. There is no way to see which access points start a visit and which end one in that zone. The presenter already sends captions for the start and end point tabs, and today those captions are dropped. Users need these two tabs shown under the zone's details, so the zone's entry and exit points can be reviewed there.

At the moment VisitZoneMasterDetailsView passes only a list view and a details view to the ComposedMasterDetailsView base. TabStartVisitPointsText and TabEndVisitPointsText have empty setters, documented as captions for tabs the view does not have. The interface asks for two tabs, but the view never builds them. I plan to pass two more child views to the base constructor: VisitZoneEntryAccessPointAssignedListView for the start points and VisitZoneExitAccessPointAssignedListView for the end points. The other documents seem to be wired the same way.

Then each setter needs to write its caption to TabGroup.TabPages at the right index. Judging by the sibling views, the details tab probably sits at index 0, the first extra view at 1, and the second at 2. So the start caption goes to page 1 and the end caption to page 2. The order of the constructor arguments therefore decides which caption lands on which tab, and it has to match those indices. The organizations members stay empty here. A test should open the visit zones document against a migrated database and check that the entry and exit tabs each list the focused zone's own assigned points and show the right captions.